Today, firing a button-click or message event on the regime editor event sink throws a NullReferenceException when no handler is subscribed. Hosts should not have to subscribe first. An event with no subscriber should simply not be raised, so callers can fire events freely.

At present FireButtonClickEvent and FireMessageEvent call OnClickButton.Invoke and OnMessage.Invoke directly. The comments make it the host's job to attach a handler first, because with no subscriber the event field is null and Invoke throws. That is a fragile contract. Any sink that only cares about one of the two events, or that has no handlers at all, blows up. I'll switch both calls to null-conditional invocation, so an unsubscribed event is a no-op. I prefer this to adding empty default handlers or guarding at every call site, because it keeps the fix in one place.

Both methods are virtual, so overrides keep working. The comment in FormGapChecker_Load about needing a subscriber before RegimeFunctions fires becomes stale and should be trimmed. A test should raise events through a sink with no handlers, for example by clicking OK after AddEventSink(null), and show that nothing throws.